The upload and download methods join the caller's file name directly onto the uploads folder. A name with ".." segments or a full path ends up reading, writing or creating directories outside that folder. Both methods should only ever touch files that resolve inside the uploads folder. For any other name, download should return nothing and upload should do nothing.

Today DownloadFile and UploadFile each build the path with Path.Combine of HostingEnvironment.MapPath("~/FileServer/Uploads") and the incoming name. Then they call Directory.CreateDirectory on its parent. Path.Combine returns the second argument unchanged when it is rooted, and ".." segments are kept as they are. So the final path, and any directories created, can land anywhere the process can reach. I want one private helper that both methods use. It normalizes the root and the combined path with Path.GetFullPath, appends a trailing separator to the root, and accepts the result only if it starts with that root. Without the separator, a sibling such as "Uploads2" would pass the prefix test. The comparison ignores case, as Windows paths do.

I don't want to strip the name with Path.GetFileName. Creating the parent directory suggests subfolders under uploads are expected, so nested names must keep working. On a rejected name, DownloadFile returns null and UploadFile returns early. Callers of DownloadFile probably need a look to confirm they handle null. Tests should cover a plain name, a nested subfolder name, a "..\" escape, an absolute path, and a sibling folder that shares the root's prefix.